The test gauge that shows signal bars side by side crashes when it is built. The base constructor paints before Bars is assigned, so the paint loop walks a null array. Each bar is also drawn with a glass overlay tinted by signal colour, and that overlay gets in the way of checking the bars' own pixels. I want the gauge to build cleanly and to paint only the bars.

Right now OnBackBufferPaint calls the base paint, then loops over Bars. For each index it takes Slot(index), sets a world matrix onto the back buffer's Graphics.Transform, and reaches InvokePaint through reflection. After that it paints a SignalBarGlass over the slot, tinted from Bars[index].Colors at the satellite's SignalToNoiseRatio. The base constructor already triggers a paint before Bars is set, so reading Bars.Length throws. I'll put a null check on Bars in the loop condition and add a comment saying why. Skipping the whole paint would also skip base.OnBackBufferPaint, so I won't do that.

I'll also take out the glass overlay and drop "each under its glass" from the summary. The gauge test then samples the bars themselves. It should check at about 30% down that the strong bar is green and the weak slot is still white, and lower down that the weak bar is reddish. The glass still needs coverage of its own. A separate test can paint it on a white bitmap and check for a dark signal shade at the edge and a nearly clear centre.